The by-ref counter parameter in GetExternalDataAndWriteIntoWorkingDB is called extracRawCount. The name is misspelled, and it does not describe what the value holds. The value is a running total of records written into the working table before the later processing steps run. The same total appears in the "SyncData" service-ops log messages. Please give the parameter a clear name that fits this pre-write data count. Behaviour must not change: the same total should accumulate across sub-query batches and be logged the same way. The goal is that readers do not mistake it for a raw extraction figure.

GetExternalDataAndWriteIntoWorkingDB takes a ref int, extracRawCount, that the caller owns. There are two paths. In the first, each sub-query batch adds the difference between dataWorkingCountAfterSync and dataWorkingCountBeforeSync to the counter. Per the existing comment, this lets successive batches accumulate into one task total. In the else path, the method opens a reader on the source, passes the counter by ref into WriteDataIntoWorkingDB, and that method updates it. After each batch in the first path, and after the else path, the method calls Record_SvcOpsLog with the message "Total {0} records has been syncronized to target working table {1}", passing the counter both as the formatted number and as the final count argument.

The problem is only the name. "extracRaw" looks like a truncated "extract raw". That suggests a count of rows read from the source, but the value is really the number of rows that landed in the working table. In the batch path it comes straight from before-and-after counts of the working table. Calling it preWriteDataCount makes clear it is the count at the working-table stage, before whatever writes happen later. I am renaming only the parameter and its uses inside this method. That covers the accumulation line, both log calls, and the ref argument passed to WriteDataIntoWorkingDB.

I could also rename the matching parameter of WriteDataIntoWorkingDB, or the variable at the caller, so the name matches end to end. I am not touching them here. Their names are in other parts of the file, and a wider rename should happen once I have checked what they are called today. Positional ref arguments do not care about names, so this rename stands on its own. One real risk is a call site that passes the argument by name, for example extracRawCount: ref x. That would stop compiling. I still need to search the project for named-argument uses of this method before deciding it is done.

Behaviour must stay identical. The += still accumulates across batches, with no reset, and the log string, operation name "SyncData", success flag and count argument all stay the same. The misspelled "syncronized" and "records has been" in the message text are existing log output. I am leaving them alone, because changing text that someone may parse or search for is a separate decision from this rename.

This needs no new test logic. The compiler proves that every use was renamed. If there is coverage for this method, it should still assert two things. First, with several sub-query batches, the caller's counter ends at the sum of the per-batch working-table deltas. Second, the reader path leaves the counter at whatever WriteDataIntoWorkingDB reports. Those checks guard against the rename accidentally dropping the ref, which would silently make the caller's total zero.